The registry helper has two read methods whose names differ by one letter. The one-argument reader is ReadRegKey, and the app-and-name reader is ReadRegKy. That misspelling makes callers easy to get wrong and hard to search for. Several locals in the ribbon code also carry misleading names. A message string is called macroName, a registry value is called root, and a macro name passed to XL.Run is called field. I want the registry readers to share one clearly spelled name, and the locals renamed to say what they hold. Behaviour must stay exactly the same.

Today the ribbon code reads registry values through two helpers. ReadRegKey(name) simply forwards to ReadRegKy("", name). ReadRegKy(app, name) does the actual lookup under SOFTWARE\app, with "" meaning EZPivot. In the ribbon file, ReadRegKy is called to build the StartUpExcel path for the .xla workbook and to decide whether EZFormatDrill is enabled, based on the EZFormat Installfolder value. Everything else uses the one-argument form. The truncated name looks like a typo rather than a deliberate distinction. Anyone reading the code has to notice that the two spellings are really the same operation with and without an app argument.

Rather than pick some new descriptive name for the two-argument version, I'll rename ReadRegKy to ReadRegKey and let C# overloading tell the two forms apart by arity. The signatures are (string) and (string, string), so there's no ambiguity. The forwarding body of the one-argument form, once it becomes ReadRegKey("", name), resolves to the two-argument overload and does not recurse. I need to check that resolution, because a mistake there would be an infinite loop. The XML doc example for the two-argument form should be updated to the new spelling too.

In the ribbon file, the local renames are all cosmetic. In MsgUninstall, macroName holds the text of the message box, so it becomes message. In the load routine, root holds successive registry values (NoCommandBars, SetPageSetup, Status), so it becomes sval. That matches the variable the SheetChange-side code already uses when it sets Status.Label. In the pivot-value routine, field holds the name of the macro handed to XL.Run, either PivotSetValue or PivotSetColValue when val is "6", so it becomes macro. None of the comparisons change. "0" still ticks DisplayAddIn, "1" still ticks PageSetup, and the label is still "EZ-Pivot: " followed by the stored value.

Beyond the two call sites in this file, the rename of ReadRegKy breaks any other caller in the project. I still need to search the whole solution for ReadRegKy and update each one, or the build fails. That is the main risk. Since it's a compile-time break, the compiler will catch every miss. I'm not adding a deprecated alias under the old name. The helper lives in the project's own utility namespace, and keeping both spellings would defeat the point.

Because behaviour should be identical, a test should pin down the outcomes. The one-argument ReadRegKey must return the same value as the two-argument call with "" for a known name. ReadRegKey("EZFormat", "Installfolder") must return "" when that add-in isn't installed. The test must also confirm that the one-argument call completes and doesn't recurse. Checking the ribbon load states for NoCommandBars and SetPageSetup would round this out.